The gray-surface stream only writes whole 4-byte RGBA pixels in its Read. A read whose count is not a multiple of 4, or that starts mid-pixel, writes too many bytes or returns the wrong channels. Consumers that read in arbitrary chunk sizes should get correct bytes.

Right now Read expands each gray byte into R, G and B plus an alpha of 255. It takes the source pixel from surface.Bitmap[userDataLength / 4] and moves userDataLength, count and offset forward by 4 on every pass. The comment already says a count that is not a multiple of 4 still writes a whole pixel. A trailing partial count therefore writes past the requested range, and a read that starts at a position not divisible by 4 gets the channels in the wrong order. The fix is to work one byte at a time. The position modulo 4 gives the channel: 3 is the alpha byte, always 255, and the others copy the gray value. Since every color channel is the same gray byte, I can keep indexing by userDataLength / 4. That means no separate channel counter like the ones the RGB and BGR streams are getting.

The sibling gray stream and the RGB, BGR, BGRA and ARGB streams all need the same per-byte treatment, and that work is going on alongside this. The comment about whole pixels becomes wrong and has to go. Tests should check that reads of 1, 3 and 5 bytes, and reads starting at positions 1 or 3, give the same bytes as one aligned read. They should also check that the byte at each position 3 mod 4 is 255.